Callers in the workflow code refer to flag names that the database flag enums do not define, so the code does not build. The upload-to-DocuSign action uses its own names for its bits, discussion posts expect a name for "displayed for edit", and comparison settings use three compare-against names. These names need to exist without disturbing the values already stored.

The first flags enum already has the DocuSign bits DocuSignLaunchEmbeddedSend, DocuSignSuppressNotifications and DoucSignEmbeddedDisplayHtml, and it has CreateForDiscussionThreadEditPost at 0x00000001. The upload action's callers, though, use LAUNCH_EMBEDDED_SEND, SUPPRESS_EMAIL_NOTIFICATIONS and ALLOW_HTML_FORM, and discussion code uses PostDisplayedForEdit. These are the same bits under other names, so I make them aliases of the existing members. Inventing new values for them would split one stored flag into two. The odd spelling "Douc" stays as it is, because callers may depend on it.

The second enum gets IsCompareAgainstChartData, IsCompareAgainstSpecificDate and IsCompareFromChartData. Nothing in the callers or the data tells me which bits these should be, so I give them the next high bits: 0x800000000, 0x1000000000 and 0x2000000000. Those need a 64-bit underlying type, and I still need to confirm that this enum is declared that way. The same "names without known numbers take unused values" approach is being applied to the other enums across the project. A test should check that each alias equals the original member, that the three new bits don't overlap any existing member, and that the callers compile.